The Union method on the word-count counter in JiebaNet.Segmenter is hard to read. It drives Dictionary and IEnumerator enumerators by hand inside using blocks, and its variables are named num, num2 and num3. I'd like it rewritten into plain, idiomatic C# that a reviewer can follow at a glance. Its results must not change: the max-of-counts rule for shared words, copy-across for words only in the other tally, and negative counts lifted to 0.

Union currently walks `data` with an explicit `Dictionary<T, int>.Enumerator` in a using block, calling MoveNext and reading Current. For each word it writes the larger of its own count and `other[current.Key]` into a new Counter. A word missing from the other tally reads as 0 there, so a negative local count comes out as 0. A second hand-driven loop then goes over `other.Items` and copies across any key for which `Contains` is false. The logic is fine. The problem is the noise: manual enumerator plumbing and the meaningless names num, num2 and num3.

I'll change both loops to foreach, which disposes the enumerator the same way, and rename the locals to count and otherCount. I'll assign the ternary straight into `result`. I'll keep the exact comparison, `count < otherCount` picking otherCount, and keep the two existing comments, because they explain the 0-lifting and skip behaviour. Nothing else in the file has to change. Tests should cover several cases. A word in both tallies should come out at the larger count. A word only in `this` with a negative count should come out as 0. A word only in `other` should be copied unchanged.